The lobby has no control that opens the table-game lobby. The only way into the fish game is to load that lobby directly, or to exit the fish game, which loads it. Players need a lobby button that takes them to the table-game lobby, so the fish game can be reached the same way other games are.

In the lobby scene setup, the host gets a TournamentButton wired through the Button helper to "EnterTournamentLobby". Nothing on the host leads to the table-game lobby. The fish test works around this by calling GameManager.Instance.LoadPassSceneToTableGameLobby itself, and its comment says no lobby control opens it. I'll add a "TableGameButton" child on the host with a BoxCollider and a UIButton whose onClick calls LoadPassSceneToTableGameLobby through EventDelegate. I'm not using the Button helper because it seems to take a receiver and a method name, and this target is a GameManager method rather than something on the host. That part still needs a check.

Once players arrive from the lobby, TableGameLobby and FishHunterEnterGameCtrl can probably count on LobbyHost.Instance being there. So their null guards can go, and the TableGameLobby scene should register a lobby host too. The test should click the host's TableGameButton and then wait for TableGameMenu to fill with items.